On the thermal invoice format setup page, typing into a preview field empties the POS dropdown on every keystroke, so the user loses the POS choice while editing. The options should load once for a given model and then stay put while the user edits.

Today OnParametersSetAsync in the thermal format component runs on every parameter set. Once CompId has a value, it clears _dropdownCache and refills it. Each change to a preview field re-renders the parent, and the parent passes the same Model back in. So the cache is cleared and reloaded on every key, and while the reload is in flight the POS list is empty. The options only need reloading when a different model arrives. I will keep the last model the options were loaded for in _dropdownModel and return early when the incoming Model is that same reference. A new model instance still clears the cache and reloads. A model with no CompId still returns before this check, so the first real model with a company gets loaded.

The reference check works only if the parent keeps the same instance. The parent's InitializeItem currently replaces Model on every call. It should keep the existing model once CompId is set, so a later auth-ready signal does not swap the model and wipe what the user typed. The A4 component and its page have the same pattern and need the same guard. A test should type into a preview field and assert that the POS options stay filled and the selection stays. It should also assert that passing a new model still reloads the options.